Several view-model parameter and field names are leftovers from older concepts. A DeviceFactory is passed in as "transmitterFactory", an IDeviceViewModel as "transmitterViewModel", and a transmitter picker stores its selection in "m_SelectedSensorTypeName". Rename them so each name matches the type or concept it holds, making the code easier to read, with no change in behaviour.

BluetoothConnectViewModel takes a DeviceFactory in its constructor under the parameter name transmitterFactory and assigns it to m_DeviceViewModelFactory. The field name is already correct, so only the parameter misleads. I'll rename the parameter to deviceViewModelFactory so it matches the field it feeds. The same kind of drift shows up elsewhere. ProjectViewModel's (IDeviceViewModel, string) constructor names its first parameter transmitterViewModel and forwards it to this(...), so it becomes deviceViewModel. In PickTransmitterModel, the backing field m_SelectedSensorTypeName sits behind a selection property in a class that lists Transmitters, so it becomes m_SelectedTransmitterName in the field declaration and in both the getter and the SetProperty call.

Renaming a private field or a constructor parameter changes no public surface, with one caveat to check. If anything resolves these constructors with named arguments, either through DI registrations or in tests, those callers would need updating. The types and parameter order stay the same, so positional resolution is unaffected. Because behaviour does not change, no new test is needed, and a build plus the existing tests is enough to confirm nothing broke.